In the memoria menu, the line that flips the equip selector to the other window mode has a redundant cast to SelectWindowMode around a conditional whose branches are already that type. It adds noise. The line should read cleanly and behave exactly as it does now.

After a sale, the code saves `equip_selector_.window_mode_`, switches it to the other mode (Costume if it was Equipment, otherwise Equipment), and calls `SetWindowItem(IconWindowType.Normal, true)`. It then restores the saved mode and redraws again, so both tabs show current item counts. Both branches of the conditional are already `SelectWindowMode` values, so the outer `(SelectWindowMode)` cast changes nothing. It only makes a reader wonder whether some integer conversion is involved. I drop the cast and leave the conditional and the surrounding redraw sequence as they are.

I also consider a small helper or a switch that picks the opposite mode. For a single use that is more than this needs, and the existing comment already explains the toggle. Behaviour stays identical. Any mode other than Equipment still maps to Equipment, so no edge case changes. A test, if one exists for this path, only needs to confirm that after a sale the original mode is restored and both tabs are redrawn.